Importing the method-summary Excel sheet into the DeFenHuanSuan report is fragile and gives wrong data. A blank row or an empty first cell above the "项目号" header crashes the import instead of being skipped. Every item gets the header text "项目号" as its project instead of the project code in its own row. Any empty cell among the BID-to-element columns throws. The quantity lookup looks at the wrong rows, so items and their quantities drift out of step. Sheets like this are common, so the import should tolerate them and return correct per-row data.

The header search walks rows from rowseach and compares sheet.GetRow(rowseach).GetCell(0).ToString() with "项目号". GetRow returns null for a row that was never written, and GetCell returns null for an empty cell. So any blank row, or a row with an empty first cell, above the header throws a NullReferenceException instead of counting as a non-header row. I want the condition to short-circuit: a null row or null first cell counts as "not the header", rowseach advances, and the existing cap on how far down the header may sit still applies.

The Project field is a plain mistake. itme1 is built from the header row, so itme1.Project is the literal header string. Each item then copies that value, and every record in the report carries "项目号" rather than its code. The code is already in column 0 of the item's own row, which the loop checks for emptiness just before. I will read item.Project from row.GetCell(0) and keep itme1 for the header check it already does. The comment near itme1 needs to say that items no longer inherit its value.

The per-item fields from column 2 through column 9 call ToString() directly on GetCell, so one empty optional cell aborts the read. Convert.ToString on a null object returns an empty string, which is what I want for a missing value. It keeps every assignment to one short expression instead of a null check on each line. I will also guard the row itself: the loop now returns null when row is null, the same as it already does for a null or empty first cell, so a missing row no longer throws. I am not changing what that return means for the caller here.

The quantity probe is the subtle part. With post-increment, the first probe reads rowseach + 1 + 0 while isEnd becomes 1. By the updated comment's reading, the current item sits at rowseach + 1, so that first probe reads the item's own row, not the one after it. The branch conditions are written against isEnd after the increment, and they assume a probe at offset isEnd reads the row that far past the item. Pre-incrementing makes the row read and the value the branches test agree: the first probe reads rowseach + 2 with isEnd equal to 1. I prefer this to rewriting the branch thresholds, because the thresholds already state the intended layout. The comment describing this must be corrected too.

Once an item is added to modelList, the outer index has to move past the rows the probe consumed. Otherwise the next item starts from stale state. I will advance rowseach by isEnd + 1 before resetting isEnd to 0, since the reset would lose that count. The code right after already moves the outer loop index relative to rowseach using isEnd. That part still needs a careful look to make sure the two adjustments together land on the next item's row and do not skip or repeat one. Everything else in the branch stays as it is, including the int.Parse of column 10.

Tests should cover several cases. A sheet with blank rows and an empty first cell above the header must find the header. Two items with different codes must get those codes as Project, not "项目号". An item with empty cells among columns 2 to 9 must get empty strings for them. A sheet with several consecutive items, each followed by its quantity rows, must produce each item exactly once, with the quantity from its own following row and no reuse of the item row as a quantity row.